The settings window code for IO options, control modes and printing relies on several fields whose names say nothing about what they do. One is the flag that suppresses sync colouring and re-entrant handlers while the window fills its own controls. Another reports which IO layout is visible. Others are the print page counter, the print script lines and the timer started after launching an external program. Comments have to explain these fields and still quote the opaque names. Reading and maintaining these handlers should not require decoding the names. Behaviour must stay exactly the same.

The output option handlers in this file (options 1, 2 and 3) follow one pattern. If any of S6LpheLc8s.OutputOption1/2/3 is null, they return early. Otherwise, when leWq45YGb8.IOSettings4X3Y_SSDCVisible is true, they update the TachOut visibility and rebuild NXs9GD4mvi.Visible from all three outputs. They then return before the sync colouring if WuGq2UbMPE is set. IOSettings4X3Y_IMotionCounts1_Changed returns at once while WuGq2UbMPE is set. It saves the flag, sets it to true, assigns MotionCounts1, 2 and 3, and then restores the saved value, so a nested call from those setters stops instead of recursing. The comments already describe all of this, but they have to keep quoting WuGq2UbMPE and leWq45YGb8. The names themselves carry no meaning.

The trouble is readability and nothing else. WuGq2UbMPE is really "the window is filling controls from code, so do not treat changes as operator edits". leWq45YGb8 is the object that answers which IO layout (3X1Y, 4X3Y_SSDC, 6X3Y, 8X4Y_STF, 2X1Y_STF and so on) is visible. I am renaming them to fillingControlsFromCode and ioLayoutHelper. In the same pass I am renaming three more fields in sibling files. q85qRIxD23 becomes printLineIndex, because it is reset to 0 before Print(). GKyq0mUq7M becomes printLines, because it holds ReadScriptFile()'s result for the PrintPage handler. rd1qo7ttIk becomes externalProgramTimer, the timer wired to resetControlBoardTimer_Tick with a 1000 interval after Process.Start.

The code invites a bigger cleanup. The save, set, restore sequence around the flag appears here and in drivecfg_AutoExecuteQProgramChanged, and it could become a scoped helper. I am not doing that now. The goal is a pure rename with identical behaviour, and any restructuring of the guard would change the order of assignments and restoration. That deserves its own review. Booleans and field types stay exactly as they are, and I am only touching identifiers and the comments that mention them.

These handlers live in several files of the same partial class, so every reference has to change together or the build breaks. That covers the output option handlers here, the 6X3Y input handlers, the control mode DataFormatChanged handlers, the 8X4Y_STF and 2X1Y_STF handlers, and the IO settings display block. The field declarations and the code that creates the layout object and the timer probably sit in yet another file, possibly a designer file, and still need a look. I also want to search for any string-based references such as reflection, serialized names or designer entries, because a compiler-driven rename would not catch those.

The comments need the same care. Several say things like "Descriptions above are refreshed even while … is set" or "When … returns above, the visibility is left as it was". Each of them should name the new identifier so the explanations stay accurate. I will not reword what they claim, because the logic is unchanged.

The build succeeding is the main check, but a few behaviours deserve pinning down so later cleanups cannot drift. While fillingControlsFromCode is true, the output option handlers should still update NXs9GD4mvi and the TachOut visibility but skip the colouring. Assigning motion counts inside IOSettings4X3Y_IMotionCounts1_Changed should not re-enter it, and afterwards the flag should hold its previous value, including when it was already true beforehand. A second print should start again from the first page because printLineIndex resets before Print().